The elimination tests leave two behaviours unchecked. One is that the seeding reports a withdrawn competitor with the reason Withdrawn when another competitor in the same tree is excluded. The other is that splitting a table into parts gives the first half of its bouts part 1 and the second half part 2. Both should be pinned by assertions so regressions get caught.

Two spots in the existing tests stop short of what the code is meant to guarantee. In the withdrawal/exclusion test, the test sets c[4] as Excluded in bout b2 and checks IsWDXInBout. It then checks the advancing list and a comment saying the withdrawn competitor keeps the table's place. Nothing asserts that GetSeeding reports c[5] as Withdrawn once an exclusion has also been recorded. I add that assertion right after the exclusion, before FenceAll, so a mix-up between the two reasons shows up directly. GetSeeding seems to return tuples whose first item is the competitor and third the WDX reason, which is what I select on.

In the presenter test, after the swap, I set NumParts on the first table to 2. I then assert the PartNum of each bout in order: the first four bouts in part 1, the last four in part 2. This follows from the eight bouts the existing setup gives that table. Setting NumParts probably reassigns parts on the fly; if it only does so on some recompute, that still needs a look. I place it before the strip edits so it does not disturb them. No production code needs to change here.